The first-boot tutorial test only follows the happy path, one long scripted run, so two player mistakes go unchecked. The walking lesson should count time only while a finger is on the ground, and a tap before five seconds of walking should not move on. If the skill-lesson minions are killed without a skill cast on the ground, the player should get the failure message and then the same two minions, back at full health at their waypoints, with the kill count starting over. These cases need their own tests, reusing the opening steps rather than copying them.

The existing fact walks the whole tutorial in one method. After the welcome it taps to the Source, taps into the objective, flies the camera through the waypoints by calling `Tutorial.MoveCameraToNextPosition` after each of the first four 3.1-second legs, and reaches the walking popup. It then holds a finger with a Began touch, 160 Stationary touches and an Ended touch, checks `TUTO_LESSON_WALK_COMPLETED`, taps to the attack lesson, runs 8.5 seconds and expects two minions at `TutorialAttackMinionWaypoint`. Nothing tests what happens when the player does less than asked, or does it wrong.

I want two new facts, and both have to start from the same place. Copying that block twice would triple a sequence that depends on timings, so I'll pull it into helpers. `ToWalkingLesson` covers the taps and camera legs up to the walking popup. `ToAttackLesson` walks, taps on, waits for the red minions and checks there are two. The original fact then calls both, keeping its own comment about tapping a minion to set the opponent. The explicit `Lesson.WalkingLesson` check drops out of the shared helper, because the popup check is enough there and the walking test asserts the lesson itself.

The hard-coded 160-frame loop also needs replacing. The walking test must hold for a given length twice, so I'll add `Hold(seconds)`. It sends Began, then Stationary at 1/30-second steps starting at 2/30, then Ended. This probably assumes one touch equals one frame at 30 fps, with the Began and Ended frames counted in the total. The small epsilon on the bound keeps float drift from adding or dropping a frame. For the main path I'll hold 5.1 seconds so the threshold is crossed with some margin.

The walking test holds for 3 seconds, then lets 5 seconds pass with no finger down, then taps. If time counted while idle, those 8 seconds would have finished the lesson. So the test checks that the lesson is still `WalkingLesson` with the walk popup, which also shows an early tap doesn't advance. A further 2-second hold adds up to 5 seconds of walking, which should show the completed popup. Only then should a tap reach `AttackLesson`. This proves that walking time adds up across separate holds and does not start over when the finger lifts. I'm inferring that this is the intended behaviour, and the tutorial script still needs checking.

The skill test kills the attack minions, taps, levels Skill02, and waits for the skill minions. Before killing them it records the total number of objects tagged Minion. Killing both without a cast should show `TUTO_LESSON_CASTSKILL_FAILED`. After 3.2 seconds the test expects several things: the cast-skill popup is back, the same two GameObjects are at `TutorialSkillMinionWaypoint`, each has `hpCurrent` equal to `hpMax`, and the Minion count is unchanged. Comparing identity and the count together catches a fix that spawns fresh minions or leaves the old ones lying around.

Last comes the kill counter. Killing one minion after the retry must leave the lesson at `CastSkillLesson` with the cast popup. If the count carried over from before the retry, that one kill might wrongly end the lesson. The skill fact ends by asserting `UnityHost.Errors` is empty, like the original fact. They boot with `Boot(12f)`, though I still need to check that this matches the main fact's boot.